Three grids — dgrCritical, dgrRecommended and dgrStatus — each carry their own copy of the Mono workaround that fills an unbound image cell's null value with its column's image. The copies are identical apart from the grid name, which invites drift: a fix to one grid's version can easily miss the others. The workaround should live in one place and be shared by all three grids' formatting handlers, with no change to what the user sees on Mono or on .NET.

Today each CellFormatting handler opens with the same two lines. If e.Value is null and the column at e.ColumnIndex is a DataGridViewImageColumn, e.Value is set to that column's Image. The explanatory comment about Mono is also repeated each time. The logic is the same in all three. Only the grid reference differs: dgrCritical, dgrRecommended or dgrStatus. So it falls naturally into a single static helper that takes the grid and the event args. The rest of each handler (tooltips, SWType and SWVersion indexing, category filtering) stays exactly as it is.

I'd rather pass the grid explicitly than use the handler's sender. The existing code names the specific grid, and the explicit argument keeps that behaviour exactly. It also avoids a cast whose result depends on how the event is wired. Inside the helper I'll use an "as" cast followed by a null check, instead of an "is" check followed by a second cast. That looks up the column only once and behaves the same: a non-image column still leaves e.Value untouched. So does a cell whose value is already non-null. The Mono comment moves onto the helper so it is stated once.

Since the behaviour must not change, there is nothing else to touch in these handlers. A test, or a manual check under Mono, should confirm the following for each of the three grids. An unbound image cell with a null value shows the column's image. A bound or already-set image value is not overwritten. Text and link columns pass through unchanged.